When the code pairs up the two accepted connections, it names their endpoints x1EP and x2EP. That hides which one is the send connection and which is the receive connection, so the remote-address check is hard to read and easy to get wrong. The names should state each endpoint's role.

After logging "Found clients...", the code takes the RemoteEndPoint of t1.Result and t2.Result as IPEndPoints. It accepts the pair only when both addresses equal RemoteAddress. When that holds, t1.Result becomes SendRemoteClient and t2.Result becomes ReceiveRemoteClient. The names x1EP and x2EP carry no meaning. A reader has to follow the assignments below the check to learn that t1 is the send side and t2 is the receive side. The comment about rejecting a mismatched send/receive pair also talks in roles the variables don't name.

I'll rename them xSendEndPoint and xReceiveEndPoint so they line up with SendRemoteClient and ReceiveRemoteClient. I'm not renaming t1 and t2, so the change stays small. Behaviour stays the same: both addresses still have to match RemoteAddress, and the same results are assigned. The names are local, so nothing outside this method should need editing. I should still check for nearby uses of the old names. Existing tests of pair rejection and acceptance should pass unchanged.